In the generated data-access classes, the FindByPK and FindByPK1 overloads that take both a projection and an extraWhere filter apply the filter after the projection. As a result, the filter can only name columns that the projection includes. A caller asking for "Cd_LS, Descrizione" and filtering on any other entity column gets a parse failure. Filters should be able to use any column of the entity, whatever the projection lists.

Today FindByPK starts from findByPK(dc, Id_LSRevisione) and applies Select("new(" + projection + ")") first, then Where(extraWhere). Dynamic LINQ therefore parses the filter against the anonymous projected type. The comment even says so: with projection "Cd_LS, Descrizione", a filter on Ts cannot resolve. FindByPK1 builds the same query in the same order and hands it to dc.GetCommand before ExecuteReader, so it has the same limitation. Both should filter against the entity. I could tell callers to add every filtered column to the projection, but that widens the result shape just to satisfy the filter.

The fix is to apply Where before Select in both methods and to rewrite the comment so it says extraWhere can name any entity member. When projection is null or extraWhere is null, at most one of the two calls runs, so behaviour there is unchanged. The same ordering has to change in the sibling entity classes' FindByPK and FindByPK1 overloads, which share the pattern. Tests should cover three cases: a projection that omits a column combined with a filter on that column, for both the object and the reader overloads; a filter that excludes the row, which should give null; and a filter on a projected column, which should keep working.